Incentivized interstitials do not work through the SDK wrapper. Calling ShowIncentInsert only logs a message, and its log text wrongly says "插屏" (plain interstitial), so no ad is ever shown. On top of that, any ad callback whose text contains "IncentInsert" is sent to the plain interstitial's network instead of the incentivized one. I want ShowIncentInsert to actually display an incentivized interstitial from a ready network, rotating across networks when there are several. I also want its callbacks to reach the network that showed it.

There are two problems. First, ShowIncentInsert is a stub that only logs. Second, OnADCallBack checks result.Contains("Insert") before result.Contains("IncentInsert"). Because "IncentInsert" contains "Insert", every incentivized-interstitial callback matches the first branch and goes to adsList[curInsertIndex]. The IncentInsert branch can never run. The doc comment even records this behaviour. The fix for the callback is to swap the two branches so the more specific string is tested first, and to rewrite the comment to say why the order matters. The -1 index case still throws and is still dropped by the catch, and I leave it alone.

For showing, I gate on IsIncentInsertReady(). With exactly one entry in adsList, I call adsList[0].ShowIncentInsert(act) directly. With two or more, I rotate through incentInsertReadyList using turnIncentInsertIndex. The rotation starts at a random index when the value is -1, then increments and wraps to 0 at the list count. I store the chosen entry in curIncentInsertIndex, which is the value the corrected callback routing reads. The nearby plain-interstitial path probably uses a weighted ratio to choose a network. I deliberately skip that here and leave a comment saying the rotation is plain turns, because no ratio is defined for this ad type. If nothing is ready, I log an error "无可用激励插屏". I also fix the opening log to say "激励插屏". The cb parameter stays unused.

One edge case: turnIncentInsertIndex can be out of range if the ready list shrinks between calls. The wrap check only catches an index at or beyond the count after incrementing, so a stale value is corrected on the next call. I still need to confirm that turnIncentInsertIndex and incentInsertReadyList are declared and filled elsewhere. Tests should check three things. An "IncentInsert…" callback must reach curIncentInsertIndex while a plain "Insert…" callback still reaches curInsertIndex. Repeated shows with several ready networks must cycle through them and wrap. The not-ready path must show nothing.